The settings test class has a case that runs the licence service check and then asserts that the settings file is untouched. That makes the suite depend on service behaviour rather than on settings storage. Remove it, keeping the storage round-trip test.

RefusedLicenceCodeLeavesTheStoredLicence calls TestEnvironment.Use and deletes the settings file. It then stores a licence with code "OLD-1" and hands a new CustomerLicence with "NEW-1" to CheckLicenceFromService. Finally it asserts three things: the same object comes back, the file text read back is identical, and a fresh SettingsManager still reads "OLD-1" with an Invalid result. So the test's outcome rests on what CheckLicenceFromService does after it probably contacts an outside service. That is behaviour of the service path, not of how settings are persisted. The test just above it already covers persistence by comparing serialized plugin settings and the customer licence after a reload.

I could fake the service instead and keep the case. But that means building seams this file has no need for, and pinning service behaviour that belongs somewhere else. Dropping the test is the smaller change. Afterwards I still need to check whether the using directives for File and FileHelper are still needed by the remaining test. The round-trip test stays as the guard for storage.